The path jump layer in the main window has a handler that awaits a jump routine, but that routine does not exist yet, so submitting a path does nothing. Entering a path should navigate the current session tab. On success the layer should close. On failure the error should appear inside the layer so the user can fix the path.

The handler just above already calls `await ExecuteJumpAsync()`, but there is nothing behind it. The view model side is probably `JumpToPathAsync` on the selected session tab. As the doc comment describes it, it returns null when the jump succeeds and an error string when it fails. I want the window method to stay thin. It closes the completion popup, hands over the typed text, and reacts to the result. It should not validate paths itself, since that belongs to the view model.

There are some edge cases. If there is no selected session tab, it returns quietly. For the text, it prefers `JumpPathBoxRoot.Text`, falls back to `vm.JumpPathText`, and then to an empty string, so the call never gets null. `JumpCompletionPopupRoot` is closed before the await so the popup does not cover the result. On success it reuses `HideJumpLayer`. On failure it sets `JumpErrorTextRoot` and makes `JumpErrorBoxRoot` visible, and the layer stays open. A test should check that a null result hides the layer and that a non-null result shows that exact text in the error box.